EmailBoxHolder still declares the mailbox name readers with the OLE DB-specific reader type. The data layer's Mailbox_GetNameList calls are moving to provider-neutral readers across the mailbox and package screens, so this form needs to accept those readers and keep filling the mailbox name list as it does now.

EmailBoxHolder calls RaldeViaDb.Mailbox_GetNameList in two places. One is read_AllMailboNames. The other is the lookup by mailbox number that takes Val(txtMailboxNo.Text). Both declare the output reader as OleDbDataReader. Sibling screens such as PackageInventory, MailboxPackage and CustomerPickup are switching the same kind of reader to Common.DbDataReader alongside a data layer that hands out generic readers. The Mailbox_GetNameList signatures probably now take the base type. A ByRef OleDbDataReader argument would then no longer match, so this form has to follow.

I am only changing the declared type to Common.DbDataReader in both places. I am not casting back to the OLE DB type, because that would tie the form to one provider again. The loops only use members the base class has, such as Read and indexed column access, so that code probably stays the same. The OleDb import may no longer be needed after this, but that needs a look. A test should check that both the full name list and the list for one mailbox number still fill txtMailboxName.Items.